The simulation status block address is written as the bare number 54 in two places in this class: the shared static address and the per-call address in the data source factory. Readers cannot tell what 54 means. The two copies could drift apart if the component number ever changes. Both places should refer to the component by a meaningful name.

Today `_baSimState` and the local `_ba` in the simulation-item data source method are both built as `new BlockAddress(54, 1, 0)`. The inline comment already says they are the same address, but the only link between them is that the number 54 is repeated. `BlockAddress` appears to offer a named constant for the simulation status component, `COMPONENT_SIMULATION_STATUS`. I still need to confirm that it exists and that its value is 54, so that the addresses come out the same. If they differ, data would be read from a different block.

I could have the factory method reuse `_baSimState` directly instead of building a new address. That would change how the address is created, though. `BlockAddress` might be mutable, or the data source might keep its own instance, so I leave that structure alone and only replace the literal in both places. The 1 and 0 arguments and the index mapping stay the same. A test should check that both sources resolve to component 54 with sub-indices 1 and 0.